Each SPISC device definition (GFG-A, GFG-A-dP-4ch, SPI-SC and others) passes a local boolean into every float variable it creates, but each file names it differently: Read_only, allowEdit, unsigned, look_any_var. None of these names describes the constructor argument it actually feeds. Someone maintaining these device maps can flip it thinking they are making registers read-only or editable, and silently change how the floats are decoded. The flag should carry one consistent, accurate name in every device file. Register maps and decoded values must stay exactly as they are.

In the GFG-A flowmeter constructor, a local `Read_only` is set to false and then passed as the fifth argument to every `ModBusVariableFloat32`. That covers the instantaneous values from 0x5000 in input registers and the tuning coefficients from 0x4000 in holding registers. The name suggests it controls write access, and that reading gets more plausible in the holding register block, where write access would actually matter. The sibling device classes do the same thing under other names: `allowEdit` in GFG-A-dP-4ch, `unsigned` in another device, `look_any_var` in SPI-SC. Four names for one parameter is a sign that nobody was sure what it does.

As I read the `ModBusVariableFloat32` constructor, that fifth argument selects the Microchip floating-point layout. It is not read-only, editability or signedness. I should confirm this against the signature and its overloads before renaming anything, because the name I choose is only useful if it is true. If it is right, the current names are actively misleading. A maintainer who wants the coefficient block to be read-only could set `Read_only = true`, and the tool would start decoding every value in that device through a different float format. The register traffic would look the same, but the numbers would be wrong.

The fix I want is the smallest one that removes the confusion. I will rename the local to `isMicrochip` in each device constructor and leave its value at false, so the arguments reaching the constructor are identical. I considered a named argument at each call site, or dropping the local and passing a literal. A named argument would be clearer in isolation, but it lengthens dozens of already long lines. Keeping one local per constructor also leaves a single place to switch the format if a device ever needs it, and that is probably why the local existed in the first place. Introducing an enum or changing the constructor signature would ripple into every caller across the project, which is far more than a naming fix needs.

The sixth argument keeps exactly the value it has at each call: false in this file, true in the SPI-SC calls shown. In GFG-A-dP-4ch the calls pass only five arguments, so they rely on whatever default the constructor gives the sixth parameter. Those call sites stay five-argument, and only the variable name changes. The begAddr bookkeeping in this file is untouched, including the skipped `begAddr += 2` gaps and the two trailing `begAddr++`, so every address stays where it is.

Because all of these devices share the same confusion, each one gets the same name. That includes the device that used `unsigned`, and the remaining device files in the namespace need the same pass. In one of them I also want a separate `isBCD` local next to `isMicrochip`, set to false, so the two format choices are not tangled into one misnamed flag. I still need to check how that device uses it. Anything else in these files that reads the old local names needs updating at the same time, or the build will tell me.

A test should pin down that behaviour is unchanged. For each device, the variable list should have the same count, names, addresses, memory segments, byte orders and flag values as before. A float decoded from a fixed register pair should yield the same number as it does today. If there is a way to inspect a constructed variable's Microchip setting, asserting it is false for these devices would catch a future misreading of the flag.